Every new VehiclePackage writes an empty ObjectCancel element when serialized, even though nobody set a cancellation. Callers must remember to clear the flag each time. The element should be written only when ObjectCancel is actually set or was read from input.

Today the VehiclePackage constructor assigns a fresh ObjectCancel through the ObjectCancel property. Going by the existing doc comment, that property setter marks __ObjectCancelSpecified true, so every instance starts out claiming the element is specified. The serializer then emits an empty ObjectCancel unless someone clears the flag. The other class of the same name, in the BELLETRO namespace, does the same, and its comment says this holds for deserialized packages too. That is probably because the serializer runs the constructor before it reads anything.

I still want the non-null default, since code may touch ObjectCancel without checking for null. So I keep creating the instance but store it in the __ObjectCancel field directly, which leaves __ObjectCancelSpecified false. Dropping the initialization would instead give callers a null they may not expect. The same edit goes into both VehiclePackage classes, and each doc comment needs rewriting to match. The other constructor lines in this file, foreignBidsData and the additionalDocuments list, stay as they are. A test should pin down three things: a new package serializes without an ObjectCancel element, setting the property makes the element appear, and reading input that contains the element keeps it on re-serialization.